Data composers and instant-data containers tag values with a mix of inconsistent type names for the same kind of data, such as FENROBEXFloat, FENROBEXNonePhase, Single and f for floats, and FENROBEXDateTime for times. Each value should carry its single canonical wire type (REAL4 for floats, PQZTIME for times), so that consumers switching on the type handle these values correctly.

In this composer, the demand average-window lookup asks TryGetSpecialConfiguration for a StandardConfiguration typed FENROBEXDateTime. The result is then matched against FENROBEXValue<PQZDateTime>, and if the match fails, averageWindow silently stays at PQZDateTime.MaxValue. The NaN placeholder added when a non-fundamental measurement's status is DataNotAvailable is typed FENROBEXFloat, even though it is a BaseDataValue<float>. Elsewhere the padding code switches on f, waveform and b and falls back to float. So values tagged with a different float alias probably only work through the default branch, and config lookups keyed by an off type may not resolve.

I am switching both spots to the canonical names: PQZTIME for the time configuration and REAL4 for the float placeholder. This matches the sibling composers and the InstantData containers, which are being changed the same way. The legacy aliases probably need to stay in the enum until every caller has moved, so I still need to check the enum's other uses. A test should check two things: that a configured Demand_Average_Window is actually read, so the value is not MaxValue, and that a DataNotAvailable measurement produces a NaN value typed REAL4 with InsufficientData status.